The radar output parameter helpers check the device type with a bare number, 54, in two places. Nothing says which device that is, and it can drift from the shared device type definitions. The check should use the named device identifier instead, with no change in behaviour.

Two helpers here, the one that maps the radar output table and DigitalOutputLimitTrigger, both test schema.DeviceTypeID == 54 before switching on schema.ConfigID. The comment says type 54 with configuration 5 or 7 gets a shorter table. The literal itself tells a reader nothing. Other parameter helpers, such as the RadarVelocity and InputSettings ones, are moving from raw device numbers like 32 and 64 through 67 to named members of DeviceConstants in Commander.Core.Base.Helpers.Device. This file should follow the same pattern, so the device bytes come from one place.

I add the using for that namespace and swap both comparisons to DeviceConstants.DEV_BYTE_RXFW4. Before doing that I still need to confirm that this constant really equals 54 and has a type that compares cleanly with DeviceTypeID. If it does not, behaviour changes without any warning. A test should show that for device 54 with configurations 5 and 7 both helpers still return the short-table values, and that other devices still get the full table.